The startup code hardcodes the goodbye switch text and uses a bare -1 for an infinite wait. The switch should match wherever the goodbye process is launched from, and the wait should say plainly that it never times out, so the two can't silently drift.

Right now Main checks args.Contains("--goodbye") with a literal string before logging and the single-instance check. Whatever launches the goodbye process has to spell that switch the same way. The Goodbye class probably already exposes the switch as Goodbye.Arg, since nothing else needs to change alongside this. If the literal here and the launcher's value ever differ, the goodbye process would fall through into normal startup and hit the single-instance check instead of running beside the uninstaller. Checking against Goodbye.Arg makes one definition the source for both sides. Adding a second constant locally would only move the duplication.

The RegisterWaitForSingleObject call passes -1 as the timeout, and its comment has to explain what -1 means. Timeout.Infinite is the same value and names itself, so I pass that and drop the "(-1)" from the comment. Behaviour does not change: the wait stays infinite and not once-only. A test should pin down that starting with Goodbye.Arg runs Goodbye.Run and returns before Log.Init.